Navigation properties on the model classes throw an index-out-of-range exception when the foreign key points at a row that no longer exists, or never did. For example, reading TaxFilingPaymentsTaxFilingPaymentsFK or TaxFilingDetailsTaxFilingDetailsFK on a record whose referenced entry was deleted crashes the whole request. A missing related record should simply come back as null, the same as an unset key does, so that pages and serializers can cope with orphaned references.

Each lazy navigation getter first checks whether the key is usable, here with `TaxFilingPaymentsFK < 1`. It then runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper and takes element `[0]` of the result. When the query matches nothing, the indexer throws. Any orphaned key, left behind by a hard delete or by bad imported data, turns an ordinary property read into an exception. Because these getters run implicitly during serialization and binding, the failure surfaces far from its cause.

I'll switch the indexer to `FirstOrDefault()`, which needs `using System.Linq` at the top of each file. Then an empty result yields null, matching what the getter already returns for a key below 1, and callers already have to handle that. An explicit count check would do the same job but is wordier, and it would have to be repeated across the many model files that share this pattern. The same edit applies to the other models: Customer, Corporate, PayItem, Events and the rest. The result types there probably implement IEnumerable, since they are indexable lists.

One side effect needs care. When the lookup returns null, the `??` cache stays null, so every later read repeats the query. That is acceptable for correctness but worth knowing about. A test should point a key at a nonexistent EntryID and assert that the property returns null rather than throwing. It should also confirm that an existing EntryID still returns and caches the record, and that a key below 1 still returns null without querying.